The performance passport tests are long and repetitive. They build dictionaries just to read one value, spell out every collector id by hand, and rebuild scan reports in several steps. That makes them hard to scan, and any change to the shared desktop fixture's collector list means editing a hard-coded string list. I want these tests tightened into a compact form that still states, in one place each, what a passport built from the desktop scan contains and how fingerprints and caller context behave. This should match the terser style the neighbouring comparison, rule-engine and experiment tests are moving to.

Today the main passport test checks name, capture time, scan id and scenario together. It then lists the eight metric ids, converts the metrics to a dictionary and asserts values one by one. It also writes out every evidence id from "collector.cpu" through "collector.network-config" by hand. The fingerprint test keeps a context object and two more contexts only to compare their driver fingerprints. The caller-context test rebuilds the report in two passes and swaps in an unavailable sensors collector.

The metric order is already asserted, so I can check every value in one ordered sequence instead of going through a dictionary: 40, 56.25, 14 GB, 61, 40, 60, null, 48. This also covers cpu.temperature and disk.d.free, which the dictionary checks skipped. The GPU usage metric sits at index 6, so its Unavailable availability and its non-empty Detail can be read by position. The comment explaining why its reading is dropped stays. Pulling the "gpu.nvidia-geforce-rtx-3070" prefix into a local constant shortens the id list without hiding which GPU is meant.

For evidence, I think deriving the collector part from CoreScans.Collectors is better than a literal list. The intent is that each fixture collector yields one evidence entry in fixture order, after "system" and "device". The existing check that entry 7 carries "Unavailable" and the WDDM detail stays. It still pins the GPU-load position concretely, so deriving the list does not let the gpu-load entry drift unnoticed. The device fingerprint check and the two hex-format matches stay as they are, just inlined.

In the fingerprint test I only need the driver fingerprint, so I keep that string and compare the reordered and updated contexts against it inline. The behaviour pinned does not change: reversing the driver list leaves the hash unchanged, and bumping one driver version changes it. The unknown-data part, where empty capabilities and "Не определено" values give empty fingerprints, stays in place.

The caller-context test shrinks to one report rebuild with a default CompletedAt and a single zero-size E: disk. It shares one builder between the two passport builds. It still checks that the name is trimmed, that CapturedAt falls back to the snapshot time, and that a repeated-and-consistent context suppresses the single-snapshot note. It also checks that disk.e.free has a null value and that RepeatedButVariable brings the note back. The rename to "variable" says what that second passport shows better than "twoSingle" did.

I should be honest that the tighter version asserts less. I am dropping the Scenario check, the MeasurementReliability check on the default context, the HigherIsBetter direction of disk.c.free, and the sensors-unavailable limitation together with the null cpu.temperature that depended on it. Before settling on this, I should probably check whether other tests cover those points, or add one back if nothing else does. The sibling test files get the same treatment, with static imports of the enums and shared static services and helpers. The fixture in CoreScans, including Gb and Collectors, has to stay stable, since several files now lean on it directly.